The home-entertainment service's catalog-aging loop and revenue calculation are hard to read because local names don't match what they hold. The flag that decides whether a movie joins the live catalog is called "back", the one for the back catalog is called "dead", and the dead-catalog one is called "old". The summed revenue modifiers are called "reduction" mods even though they can raise revenue. I want these names to match the catalogs and modifiers they stand for, with no change in behaviour, so the next person editing catalog transitions or revenue isn't misled.

In the loop over ancillary movies, each movie's age is measured against three thresholds: the live-catalog cutoff, the back-catalog cutoff, and the per-movie cutoff from GetDeadCatalogCutoff. The first flag is true when age is above the live cutoff and at or below the back cutoff, and it guards the move into TAG_LIVE_CATALOG, yet it is named toBack. The second flag covers the window between the back cutoff and the dead cutoff and guards TAG_BACK_CATALOG, yet it is named toDead. The third covers anything past the dead cutoff and guards TAG_DEAD_CATALOG, yet it is named toOld. Each name is one step off from its tag, so reading the code suggests a movie goes to the dead catalog while it is still in the back-catalog window. That is a trap for whoever touches the notification, which is only sent on back-catalog entry.

I'm renaming the three flags to toLive, toBack and toDead so each matches the tag it guards. I'm deliberately not touching the comparisons themselves: the strict greater-than on the lower bound and the less-or-equal on the upper bound stay as they are, as do the tag-presence checks, the notification key and the taskRunning condition. I also considered reordering or merging the conditions into one else-if chain, but that would be a behaviour question, not a naming one, and it doesn't belong in this cleanup.

Two smaller things go along with it. In the legendary-tag routine, a local cfg only aliases root before reading "legendary-tags", so I'll read root directly. In the revenue booking, reductionMods adds together the base revenue mod from movie.mods, the deal revenue-mod values and per-tag revenue mods, and then scales all four channels by one plus that sum. It is a general revenue adjustment that can be positive or negative, so revenueMods describes it better. The arithmetic and the four multiplications stay the same.

Nothing outside these methods should need changes, since they are all locals. I'd still search the project for any commentary that repeats the old names. The test I'd want pins the boundaries: a movie aged exactly at the live cutoff gets no tag, one just past it gets the live tag, one exactly at the back cutoff still gets the live tag, one just past it gets the back tag and triggers the notification only while the task is running, and one past the dead cutoff gets the dead tag. A revenue test with known mods would confirm the multiplier still comes out unchanged.